The animator-controller lookup does wasted work. While scanning every loaded RuntimeAnimatorController, it concatenates all their names into a string that nothing ever reads, and it fetches every asset name from the tower's bundle without using the result. Remove this dead work, keeping the lookup behaviour exactly as it is.

The scan over Resources.FindObjectsOfTypeAll<RuntimeAnimatorController>() appends each controller's name to a local string `names`, but only the exact comparisons against "trigger mechanism Variant", "DeployTrigger" and the third name ever set `s_cachedAnimController`. The comment in that block already says the string is never read. Because `+=` on a string copies the whole thing each time, the loop costs quadratic time in the number of loaded controllers, which can be large. In the bundle fallback, `assets` from GetAllAssetNames() is also assigned and never used. I'm deleting both variables and the stale comment instead of turning them into a debug log, because nothing consumes them and logging every controller name would only add noise.

The cached controller must come out the same. The loop order, the name checks and the bundle LoadAsset attempts all stay unchanged, so whichever controller matched before still matches. A check should confirm that `s_cachedAnimController` resolves to the same controller through both the loaded-resources path and the bundle path.